The game code decides who the player is and who the PC is with bare numbers: 1 means the player and 2 means the PC. This applies to who holds the diritto, who took the settebello, who made the last capture and whose pile primiera is scored for. The numbers are scattered through dealing, turn handoff, end-of-deal checks and scoring, and the comments repeat them. That is hard to read and easy to get wrong. Every one of these places should refer to the player and the PC by name, and the game should play and score exactly as it does now.

Today the side identity is a raw integer in several fields and one parameter. diritto is set to 2 on even partite and to 1 otherwise. It is compared against 1 or 2 when dealing the three cards, when choosing the first state of a deal (GIOINPUT1 versus GIOCAPC), and in the end-of-turn checks that send the game to DISTRIBUISCI, CONTEGGIO or GIOCAPC. chisettebello and ultima_presa are assigned 1 or 2 at every capture site. calcolaPrimiera takes chi, where 1 selects the player's pile and anything else selects the PC's, and it is called with 1 and then 2. The doc comments repeat those literals too.

The problem is readability and consistency, not behaviour. "diritto == 2" says nothing at the call site, and one stray literal would swap the sides without any error. The file already names the two sides gio and pc, and the game variables follow that naming (mazzettoGio and mazzettoPC, primieraGio and primieraPC). I want every comparison, every assignment and the two calcolaPrimiera calls to use gio and pc, and the comments to say "gio" and "pc" as well. Before relying on that, I need to confirm that gio and pc are constants equal to 1 and 2. If they had other values, this would silently change the meaning.

An enum would be the more thorough fix, but the fields are plain ints and ultima_presa is reset to 0 at the start of each hand. An enum would need a "nobody" member and a type change across every declaration. Using the existing named values keeps the types and the 0 sentinel unchanged and makes the edit purely textual. This also rules out mixing styles, where some sites say gio while others still say 1.

The edge cases are the asymmetric checks, which must keep their exact shape. In the player's turn handoff, "carteInMano <= 3 && diritto == gio" or "carteInMano < 3 && diritto == pc" must stay as written, with only the literals swapped. In the PC's turn, the mirror checks use diritto == gio to end the deal. In the scoring and settebello branches, anything that is not gio falls to the PC. So if chisettebello were never set, the PC branch still runs. If nobody captured, ultima_presa stays 0 and the remaining cards still go to the PC branch. I keep those fallthroughs exactly as they are, and the comments say "other than gio" so the fallback stays visible.

Everything inside the file has to change together. That means the deal loop, the initial state choice, diritto assignment per partita, both turn-handoff blocks, every settebello and last-capture assignment in the player capture, PC capture and leftover-card paths, the chi checks in calcolaPrimiera, and its callers. The one comment "chisettebello = 2; //pc" loses its note, because the name now says it. I should also search the rest of the file for other 1 and 2 literals tied to these variables that I might miss.

A test should play full games with diritto starting on each side. It should check that the same side leads each deal, that the deal and end-of-deck transitions fire after the same card count, and that primiera, settebello and last-capture points go to the same side as before. It should also check a hand where nobody captures, so the remaining cards still go the PC's way.